Several shipped data types fail on ordinary input. A range over several psalms renders with the singular book name, so "Psalms 23–24" comes out wrong, even though the single chapter "Psalm 23" is correct. Asking for the Bible types used to parse a typed reference throws, because the list includes versifications the data pack does not ship. References cannot convert into the Hebrew (BHS) or Vulgate numbering. Morphology display text appears to drop the plain field values. All of this should work, and tests should cover the Hebrew and Vulgate numbering and the culture files of the other shipped types.

Today the tests check single-chapter Psalms rendering ("Psalm 23") and the book alone ("Psalms"), but not a range across chapters. The Bible renderer picks a render context for the start point in DeterminePointRenderContextType. It is also handed pointEnd, but nothing there looks at it for Psalms. So the start of "bible.19.23-19.24" probably gets the same singular context as a lone chapter. The fix I want is narrow. When the base context is "none" and both ends have chapters in the Psalms book, and the chapters differ, return a "PsalmsRange" context that the culture file can word in the plural, as it does for the book alone. A range inside one psalm keeps the singular. A test should check exactly "Psalms 23–24".

GetBibleDataTypesForParsing lists "bible+bhs2", "bible+lxx2" and "bible+vul2". As its own comment warns, any name that isn't registered as a BibleDataType makes the lookup or the cast throw. The data pack ships no second versification of those three, so I'll trim the array to the four that ship. I won't guard the lookup instead, because that would hide a real registration mistake. The test should pin the exact order: "bible", "bible+bhs", "bible+lxx", "bible+vul". Callers may index into it, and the test itself uses types[1] and types[3].

Conversion into BHS and Vulgate needs verse maps. Only KJV and LXX are registered right now, and each registered name needs a matching "<name>.dat" entry in the resource. I'll register "BHS" and "VUL" beside them. I still need to confirm the resource actually has those entries, or registration will fail at load. The tests should cover known, distinctive mappings:
- English Psalm 51:1 is Hebrew 51:3, because titles count as verses there.
- Malachi 4:1 becomes BHS 3:19.
- BHS Joel 3:1 comes back as English 2:28.
- Psalm 51:1 is Vulgate 50:3.

Each conversion should return a single reference, so I'll use Assert.Single. I'll also parse "Ps 51:3" directly against the BHS type and check that it stays 51:3, since parsing happens in the type's own numbering. I'll check that BHS exposes the AramaicPortions named range, so the ranges come along with the type.

The morphology renderer treats MorphFieldWildcardKind.None as a plain value, both in the display loop and in RenderFieldValue. The enum's None probably means the "-" wildcard, with plain values under Normal. If so, "NNSM" renders with its case, number and gender silently dropped. I'll switch both checks to Normal and reword the comment: Any, None and Excludes are left out, and Includes shows as "[multiple]". A display-style test on "mr-morph+el.NNSM" expecting "Noun, Nominative, Singular, Masculine" guards this.

The rest of the new test touches the culture files of the other shipped types. A label should round-trip through parse and render. A lemma typed as "lbs/el/λόγος" should save as "lemma.lbs.el.λόγος". Louw–Nida should render "33.98". Day-of-year should parse "March 5" to "dayofyear.3.5" and render it back. These pin the formats without reaching into how each type works.